The chapter two test fixtures are repetitive and inconsistent. Several tests build the same door, spike and mirror room stubs by hand after calling the shared director helper, and each does it slightly differently. Some set only the mirror room, some set all three, and some set the spike room inline. The shared World base also carries small helpers that are used only once or twice. I want every chapter two test to get a fully wired director, with its rooms stubbed and disabled, from one place. Tests should only need to set up what they actually exercise.

Right now `Chapter2()` in the World base builds the Scene2 director with its track, secondary track and lines, but it leaves `doorRoom`, `spikeRoom` and `mirrorRoom` unassigned. Each chapter two test that touches another room fills them in itself. The opening fixture sets `mirrorRoom` with an "Inside" activate object. The spike room test also creates a disabled `DoorRoom` and repeats the same `mirrorRoom` block. The mirror room test creates a disabled `SpikeRoom` inline. This is duplicated, and it is fragile: any new test that forgets a room leaves a null reference on the director that the code under test may dereference.

I'll move the room stubs into `Chapter2()` itself. It will create a disabled `DoorRoom`, a disabled `SpikeRoom`, and an inactive `MirrorRoom` whose `activateObjects` holds an inactive "Inside", all before `s.enabled = run` and the final `SetActive`. I'll update the comment to say it covers rooms too. Then the per-test copies go away. A test that exercises one room still builds its own real room object, like the SpikeRoom in the spike test and the MirrorRoom in the mirror test. I need to check that those tests link their local room back onto `s` where the director needs it, or that they don't rely on the director pointing at their instance. Otherwise a stub may now be referenced where the real room used to be. The extra stub GameObjects named "SpikeRoom" and "MirrorRoom" will also coexist with the test's own objects of the same name. Any name-based lookup, or any count of `Spy.made`, needs a look.

While I'm tidying, I'll drop the single-use helpers from World. `Near` has one caller in the chapter one tests, so that call becomes an inline `Vector3.Distance` assertion. `Linkers(b)` becomes a direct `GetComponentsInChildren<BridgeLinker>()` call at both sites, and its ordering comment moves next to the first use. In the mirror test I'll tighten the move-trigger setup into a local `GameObject move`, so the three component additions don't repeat the long expression.

No behaviour under test should change. The existing chapter one and chapter two tests are the check: they should all still pass with the shared stubs. This applies especially to the spike room and mirror room tests, whose assertions depend on the other rooms staying disabled or inactive.